Once the launched doll enters its landing phase it does not stay there: it slips back into camera-following flight before it reaches the floor. Pausing during the landing also fails to hold the doll, so it keeps moving behind the pause popup. The landing should last until the floor, and a pause should freeze it as it does in flight.

The `paused` setter freezes or restores the Rigidbody only when `CurrentState` is FLIGHT or FLIGHT_WITH_CAMERA. In LANDING the body is never frozen, so it keeps falling while the game is paused. I add LANDING to that check. The existing logic that saves velocities only when the body is not already frozen then applies unchanged, and resuming restores them.

The state regression comes from the camera-attach branch. Whenever `xPos >= 0 || yPos >= FLIGHT_Y_THRESHOLD`, it sets FLIGHT_WITH_CAMERA whenever the state is anything other than FLIGHT_WITH_CAMERA. That includes LANDING, so the landing is overwritten. I could list LANDING as an extra exclusion, but the intent is a single forward step from FLIGHT. So I make the promotion happen only from FLIGHT. That also stops any later state from being pulled backwards. `AttachToCamera` still runs in every state, so the camera keeps tracking. The test should reach LANDING, step one frame, and confirm the state is still LANDING. It should then pause, run, and check that the position does not change. Finally it should resume and expect LANDED.